When the bootstrapper cannot find the BrabeZaMsi payload and source resolution has to be redirected, it can keep retrying without end and the install hangs. It should redirect to a local source once, and if the payload is still missing, fail with an error.

The bootstrapper tests drive a scripted host through a `Run(scenario)` helper and assert on the "HOST:" lines it prints, for example the exit code lines like "HOST: Exit 0x80070642". I want to pin down how a missing payload is handled. In the "cancel" scenario, BrabeZaMsi's source cannot be resolved. The host logs a "HOST: SetLocalSource BrabeZaMsi" line when it points the package at a local path and asks the engine to retry. If nothing caps that, each new ResolveSource callback can trigger another redirect and retry, which loops forever.

I only need a test here. I avoid matching an exact full transcript, because that would be brittle. Instead the test checks two things: there is exactly one SetLocalSource line for BrabeZaMsi, and the last "HOST: ResolveSource BrabeZaMsi" line contains "-> Error". That covers both bounded redirection and a final failure. The test does not check which error code comes out. I still need to look at how the host tracks that a package has already been redirected.